The private constant holding the default burnout counter for temperature measurement blocks is misspelled as "BUNROUT". It is used where thermocouple A and B blocks are written on save and where they are checked on load, and the explanatory comment repeats the typo. The misspelling makes the constant hard to find when searching for "burnout" and sits oddly next to the correctly spelled Burnoutcounter property it feeds. Please correct the spelling everywhere it appears. Saved profiles and load-time validation must behave exactly as they do today, with the same value of 5.

Today the class declares a private int constant, DEFAULT_BUNROUT_COUNTER, set to 5, beside DEFAULT_DELTA_TEMP. When a profile is saved, both measurement blocks, tca and tcb, get their Burnoutcounter from it. On load, the validation path compares tca.Burnoutcounter and tcb.Burnoutcounter against it and throws ProfileConstandException with the field name on a mismatch. A comment above the tca assignments also names the constant and explains that the values are written on every save and required on every load. The only problem is the spelling. The letters of "burnout" are transposed, so a search for "BURNOUT" finds the property but never the constant that feeds it.

The fix is a plain rename to DEFAULT_BURNOUT_COUNTER, applied to the declaration, the comment, the two save-side assignments and the two load-side comparisons. Because the constant is private, no other file can refer to it, and nothing else needs to change. I am keeping the value at 5 and leaving the structure alone. There is a pull to also tidy other odd names nearby, such as the spelling of ProfileConstandException. That type is probably used beyond this class, and changing it would widen the scope, so I am leaving it as it is.

The edge case that matters is consistency between the write side and the read side. If any one usage kept the old name, the build would fail outright rather than drift silently, so the compiler covers missed references. I still want to grep the whole project for "BUNROUT" afterwards, in case the spelling has been copied into another file's constants or comments. The exception messages "tca.Burnoutcounter" and "tcb.Burnoutcounter" are string literals tied to the property, not the constant, so they stay the same. Anything that matches on that text is unaffected.

For tests, I want to pin down that behaviour is unchanged. Saving a profile should still produce Burnoutcounter equal to 5 for both blocks. Loading a profile with 5 should succeed, and loading one with any other value should still raise ProfileConstandException naming the right block when checks are active. If such round-trip tests already exist, they should pass without edits. That is the real check that the rename changed nothing observable.